When a new work is created and its data files are imported into its folder afterwards, the properties pane for that work shows a stale size, along with stale counts and date. The pane should reflect the work's folder as it is when the pane is shown, so users see the real size of what they just imported.

In LibraryWorksViewModel, when an entry is selected with properties showing (or has an empty title), a TilePropertiesViewModel is built straight from the WorkInfoBase. The work's children counts, size and date are probably read only when the work is made, so files written into its folder later never reach the pane. The fix is to call UpdateChildrenInfos on the entry just before building the TilePropertiesViewModel. That is cheaper than watching the folder, and it refreshes exactly when the pane needs the values. Reselecting an entry rereads its folder, which I think is acceptable. I still need to check that UpdateChildrenInfos tolerates a folder that is missing or still being written.

The test extends the creation test in LibraryWorksTests. It writes a 57000-byte quartz.xy into work.GetFolder(), turns IsPropertiesShow on, selects the parent and then the work, and polls until PropertiesToShow is a new instance bound to this work. It then asserts that SizeText is "57 KB", which pins down that the late file is counted.